The application-layer service files, the Fim one among them, import many namespaces they never use. The unused imports add noise, hide each file's real dependencies, and get in the way of untangling project references. The goal is to strip them without changing behaviour.

This Fim file pulls in Domain.Fim.Impl, EVMETOR.Common.Configuration, Common.Util.Internal, Tools, Tools.Models, EVMETOR.Common.Util and Entity.Opr. As far as I can tell, the class body never refers to any type from them. What it does use are Domain.Fim.Contract, Entity, Application.Core, Domain.Common.Contract, SqlClient, System.Data.Entity, Common, Domain.Core and AutoMapper, so those stay. The Wsm, Admin and other Fim service files have the same clutter, and I'm cleaning them in the same sweep so the layer ends up consistent.

Deleting a using directive is only safe if nothing resolves through it. That includes extension methods, which are easy to miss because no type name appears at the call site. So before dropping a namespace like Common.Util.Internal, I need to check whether it supplies an extension method the code calls. The other risk runs the opposite way: taking out a namespace can remove a better-matching extension method and silently change which method a call binds to. The check here is a clean build with no new warnings, plus the existing tests still passing.